The game hub project no longer builds against the reworked domain event model. The phase types that the period-deletion logic compares against have been renamed. Several type names, such as `Phase` and `Location`, now exist in more than one imported namespace, which makes them ambiguous. Clock events now carry a game-time object instead of a bare time span.

This file should compile again without changing behaviour. Deleting the start of a period must still restore the same game and phase states. Clock updates should also still work for callers that only change the time and not the running flag.

When the start of a period is deleted, the current code decides which states to roll back to by comparing `period.Id.Type` against `EventPhaseType.FirstPeriod` and `EventPhaseType.NormalOvertime`. `EventPhaseType` is an alias for the domain `Phases.PhaseType`. Deleting the opening regular period sends the game back to `HalfTime`, and any other period sends it to `QuarterTime`. Only the first overtime period sets the phase back to `ReadyForKickOff`; every other period sets it to `Finished`. The domain enum now names these values `Regular` and `ExtraTime`, so those two comparisons have to move to the new names. The `Number == 1` checks stay as they are. As a result, regular period 2 and extra-time period 2 still fall into the `QuarterTime` and `Finished` branches.

The second problem is type resolution. The usings for `Aggregators.GameData`, `Aggregators.PlayerData`, `Domain.Events.Fixtures`, `Domain.Shared`, `Models.Flags` and `Utils.Interfaces` probably pull in names that now clash with the hub models. They also look unused here, but I still need to confirm that nothing in the file relies on them. I could fully qualify every use of `Phase` and `Location` in the body. Instead I will add file-level aliases that point at `Hubs.Games.Models.Phases.Phase` and `Hubs.Games.Models.Location`. That keeps the method bodies unchanged and matches the alias style the translator and hub files are adopting alongside this work.

For `UpdateClock`, I am giving `isClockRunning` a default of null. The method already accepts null to mean "leave the running state alone", so the default only lets callers that change just the time drop the argument; the logic inside stays the same. The start and stop clock event handlers elsewhere now pass `@event.GameTime.Time` together with an explicit running flag. Their signature still matches, because the second parameter remains a nullable `TimeSpan`.

Beyond this file, the event applier and the translators are being adjusted in parallel. That includes passing VAR outcomes through without translation and dropping the `Models.` qualifier from the enum overloads. I need to check that nothing here still references the old enum names or the removed namespaces. I also need to check whether any other caller of `UpdateClock` depends on positional arguments in a way the default would change.

Tests should pin down the rollback mapping for every combination of type and number. Deleting Regular 1 should give `HalfTime` and `Finished`. Deleting Regular 2 should give `QuarterTime` and `Finished`. Deleting ExtraTime 1 should give `QuarterTime` and `ReadyForKickOff`, and deleting ExtraTime 2 should give `QuarterTime` and `Finished`. A further test should cover `UpdateClock` called without the running flag and confirm that the clock's running state is left unchanged.